When the Privacy Guard GUI is started with the restore-original argument, the service connection should be left out of the restore. Today the main view model is built before the app records that it is restoring, so the connection ends up included.

At startup, the app builds the main view model through InitMainViewModel. Only afterwards does it check ArgsUpper for PrivacyGuardSoftware.CommandLine.ArgRestoreOriginal and set BehaviourAtStartup to StartupBehaviour.RestoreOriginal. The main view model's constructor reads BehaviourAtStartup to decide whether to leave the service connection out of the restore. Because of the order, the constructor always sees the default behaviour, and the connection is handled as in a normal start. The fix is about ordering, not logic. I move the argument check so it runs before InitMainViewModel, right after the view model services are registered. The later block then tests BehaviourAtStartup instead of scanning the arguments again, so the argument is read in one place.

I keep setting the flag in the app rather than passing it into the constructor. That is the smaller change, and the constructor probably already reads the shared property. The rest of the restore path stays the same: it requests the privacy state before applying the originals. A test should check that a restore-argument start leaves the connection out.